Streaming a file whose name contains non-ASCII characters or double quotes sends a broken Content-Disposition header today. The name goes between quotes without escaping, so a quote in it cuts the header short and accented letters come through mangled. Clients should get the exact file name back, for example "Città "1".mp3". Also, the streams proxy endpoint currently relays any base64-encoded address it is given. It is only meant to serve the preview images of proposed downloads, and any other address should get 404. The stream tests should cover both behaviours.

The stream result builds the header by concatenating "inline; filename=\"" with expectedFileName and a closing quote. A name with an embedded quote ends the quoted string early, and characters outside ASCII have no encoding. I will build the value with Microsoft.Net.Http.Headers.ContentDispositionHeaderValue and SetHttpFileName. That quotes and escapes the plain filename and also writes filename* as UTF-8, so I don't have to write my own escaping. It still has to run before the first body write, because the headers go out as soon as the body starts. In the test I add a second movie with no RelativePath named Città "1".mp3, request it without raw, and assert that ContentDisposition.FileNameStar matches the original name exactly. That name covers the quote and the accent in one case.

The proxy action checks the API key and then decodes whatever address it receives. Before decoding, I will return NotFound unless some proposed download has an EncodedImageLink equal to the incoming segment. Comparing encoded strings avoids decoding untrusted input only to compare it. It does depend on the encoding being deterministic, so the link has to be encoded the same way everywhere it is produced. The auth check stays first, so a bad key still gets Unauthorized and not NotFound.

In the test I register a ProposedDownload, set its ImageLink to the listener's cover.png after the listener starts, and take the encoded form from the proposal rather than calling Base64Encode myself. A request for other.png on the same listener must return NotFound, while cover.png still comes back as image/png with its body. The finally block has to remove the extra movie and the proposal so other tests sharing the context are not affected.